The COM wrapper classes such as NICoreSession release their underlying COM object every time Dispose(bool) runs. That happens from both the finalizer and explicit Dispose, and a repeated Dispose releases the same reference again. Each wrapper should release its COM object once, and only when disposed explicitly.

Today Dispose(bool) in NICoreSession only checks whether _iCoreSession is null, and then calls Marshal.ReleaseComObject when it is a COM object. It ignores the disposing argument. The finalizer calls Dispose(false), so it also releases, on the finalizer thread, an RCW that may already be gone or shared. The field is readonly and never cleared, so a second explicit Dispose releases again and drops the reference count too far. Nulling the field would need it to lose readonly, so I keep the field readonly and track state with a private _disposed flag instead.

The guard becomes "_disposed, or not disposing, or null: return". I set the flag before releasing. This means the finalizer path does nothing, and the finalizer's doc comment needs to say so. The same pattern applies to the sibling wrappers (NICoreSMS, NICoreWin32, NINetRegistry, NUAKKaynak and the others), and their stale comments need fixing too. Tests should check that calling Dispose twice releases once and that finalization releases nothing.